The feature flag service's public surface has drifted from how the rest of the controller names things: its methods and its change event use names that don't match the vocabulary the service interface and its callers are moving to. The debug defaults are a hand-kept list of three flags, so every new flag is silently off when debugging until someone remembers to add it. Creating the service with its standard defaults takes more work than it should, and there is no public way to read every flag with its current on/off state. Debug runs should enable every flag, and the full state should be readable.

Right now the service has one constructor, which takes a debug bool and an explicit array of flags. The defaults live in two private static arrays, `_debugFlags` and `_notDebugFlags`. The debug one names exactly PerformanceMonitor, NewLockscreen and NewSettings. The public operations are `GetFlag`, `GetEnabledFlags`, `SetFlags`, `EnableAllFlags` and `DisableAllFlags`. Changes are announced through `FlagChanged`. There is also a private `State` property that locks and maps every defined `FeatureFlag` to whether it is in `_supportedFlags`. Nothing outside the class can reach it.

There are two separate problems. The first is naming: the service speaks in terms of "supported features", and the controller's other services are being brought in line too. The network interfaces store is moving to `GetInterfaces`, `GetInterface`, `InterfaceChanged` and `InterfaceRemoved` in the same pass. The flag service should read the same way, so I'm renaming to `CheckIsFeatureSupported`, `GetSupportedFeatures`, `UpdateFlags`, `SetAllFlags`, `ResetAllFlags` and `FeatureFlagChanged`. The interface probably expects these names. The second problem is the debug list, which goes stale every time a flag is added to the enum.

For the debug defaults I'm using `Enum.GetValues<FeatureFlag>()` instead of extending the literal list. That way the list can't fall behind again, and debugging means every feature is on. I could make the static arrays public so callers can pick one, but that leaks the choice to every construction site. Instead I'm adding a `FeatureFlagsService(bool debug)` constructor that chains to the existing one and selects `_debugFlags` or `_notDebugFlags` itself. I'm keeping the two-argument constructor so tests and special setups can still pass an exact set.

I'm turning `State` into a public `GetFlags()` method rather than just making the property public. It builds a fresh dictionary under the lock on every call, and a method makes it clearer that the result is a snapshot and not cheap live state.

Some edge cases need care. The dictionary returned by `GetFlags` is a new object each time, so callers that mutate it don't touch `_supportedFlags`. It includes every enum value, not only enabled ones, which is what distinguishes it from `GetSupportedFeatures`. The event is still raised outside the lock, and only when the changes map is non-empty, so renaming it doesn't alter those rules. Handlers can still observe a later state than the one reported. With debug defaults now covering the whole enum, any half-finished flag added later will be on in debug runs, and I accept that.

Every caller of the old method names and every subscriber to `FlagChanged` has to be updated. That likely includes `IFeatureFlagsService` itself, any settings or API layer that toggles flags, and wherever the service is registered, which can switch to the single-argument constructor. Existing tests that call the old names need updating as well. How `_debug` is used elsewhere in the class still needs a look.

Tests should pin down several things. The debug constructor enables exactly the full set of enum values. The non-debug constructor enables exactly `_notDebugFlags`. `GetFlags` returns an entry for every enum value with the correct bool, and mutating its result leaves the service unchanged. `UpdateFlags`, `SetAllFlags` and `ResetAllFlags` raise `FeatureFlagChanged` once, carrying only the flags that actually changed, and raise nothing when no value changes.